FrmTest needs to fill a box with all settings stored under one or more named Cfg_Global classes, as property name to value. The CfgGlobal API offers only basic create/read/update/delete, so there is no way to get this. A class with no stored settings should return an error.

Today CfgGlobalBLL only saves rows and returns "新增成功" or "保存成功", and the CfgGlobal controller just binds the BLL to Cfg_Global and inherits its actions. FrmTest wants a flat map, not raw rows, so a generic list query would push the reshaping onto the client. I plan to add a BLL method that takes an ArgArr and treats its ValueList as class names. It queries Cfg_Global rows whose ClassName is in that list and returns RetOK with ExtendData set to a DictExtend keyed by PropertyName and holding PropertyValue. The controller needs a matching HttpPost action, and both files need the His.Com import for ArgArr and DictExtend.

A null arg or a null ValueList falls back to an empty list. No rows then match, and the call returns RetErr "没有配置：" followed by the joined names. If two named classes share a PropertyName, the result depends on how DictExtend handles duplicate keys, which still needs a look. A test should add two properties under a unique class, check both values in ExtendData, expect a nonzero code for an unknown class, and clean up the rows afterwards.